The selection classes for hatches and lines keep their Planary identifiers in properties called Name, Description and Ids. These names do not say what the values are, and call sites like the deletion notices and the tab-matching checks are hard to read. Rename them to reflect what they hold.

HatchSelection currently exposes Name, Description and Ids. From how callers use them, Name is compared against the expected Planary tab id. Description is copied into a PlanaryLine's PlanaryId and is used as the text of deletion notifications. Ids holds the AutoCAD block ids that get passed to CalculateOffset. The generic names hide all of this, and LineSelection has the same three properties. I'll rename them to PlanaryTabId, PlanaryId and BlockIds, and rename the constructor parameters to match, so the two classes stay parallel. That beats a doc comment, because the meaning then shows at every use site.

This is a pure rename with no change in behaviour: constructor order and types stay the same. Every reference has to move with it, including the notification Select calls, the CalculateOffset calls, ToPlanaryLine and the existing-line lookup. The compiler will catch any I miss. It is probably worth checking whether anything serializes these classes by property name. No new test is needed beyond a build and the existing flows.